The script commands trigger, untrigger, hit and unhit do not always simulate contact the way the real objects would. The harness decides on its own which piece of each named object stands in for the contact: the first collider it finds, or the bare transform when there is none. That choice belongs with the engine. These commands should act on the named objects themselves, so the scripted contacts match real gameplay.

Right now `Body` looks up the named object, takes the first `Collider` from `GetComponent<Collider>()`, and falls back to the transform when there is none. It hands that component to `Engine.Trigger` or `Engine.Collide`. So the script layer is deciding what counts as the contacting body. An object with several colliders only ever reports the first one. An object with no collider passes its transform, and the receiving callbacks probably can't make sense of that. The other commands, such as move and menu, already work on the object that `Find` returns, so this one picks its own odd level.

I plan to delete `Body` and pass the `GameObject` from `Find` straight through. `Engine.Trigger` and `Engine.Collide` then need new signatures that take objects, and they must choose the colliders and build the contact data themselves. Those engine methods still need a look to see how they handle zero or several colliders. A test should check three cases: an object with more than one collider, an object with none, and that untrigger and unhit mirror trigger and hit on the same pair. `Find` still reports names it cannot resolve.